In the login view model, the local that holds the AuthenticateUserRequest is named `user`, even though `session.User` is the actual user. Readers can mix up the two, especially where both are passed into LoginEvent. Rename the local so it reads as a request, with no change in behaviour.

Right now the login flow builds an AuthenticateUserRequest from Email and Password and stores it in a local called `user`. It passes that to authSvc.AuthenticateUserAsync. Later it publishes a LoginEvent carrying both that local and session.User. Having something named `user` sitting beside session.User makes it look as if the same thing is passed twice, when one is really the credentials request and the other is the authenticated user. The same cleanup is happening elsewhere in the codebase, where names like `userBidict` and `csvHash` become `userIds` and `rowHash`.

I'm calling it `request`, which matches its type, instead of something like `credentials`, because LoginEvent probably exposes this argument as a request too (that still needs a look). This is a rename only. The null-session check, wsCreds.Save() running before the publish, and the catch block all stay as they are. Existing login tests should keep passing without changes.